A nation war battle ends by sending the player to the village scene rather than back to the war's map. After such a battle the player should come back to the nation war map, where the war's state is read again. Battles in every other mode should still return to the village.

Right now backToSLG fills in the combat result, stores it on dbManager as combatResult, clears enemyTribeInfo and always loads "SLG". Once a nation war battle point can start a fight, though, that fight runs through the same PVP scene and the same result dialog. So when it finishes, the player drops into the village instead of the war map. The battle's mode is already stored as pvpMode on dbManager.pvpSetInfoObject, and the nation war opponent info object sets it to nationWar, so that is the natural field to check. I'll choose the scene name at that one spot: "NationWar" for nation war, "SLG" for all other modes. A separate exit path would repeat the reward handling, so I'm not adding one.

One thing I still need to look at is whether the NationWar scene does anything with combatResult, because it is probably written for the village to read. The summary comment should also say where a nation war battle goes. A test should drive a full battle from a war point: opponent, attack, wait out the play time, OK on the result dialog. It should then assert that the active scene is "NationWar" and that the war status is read a second time.